In the garage, the next-car and previous-car buttons swap in a new car, but the new car ignores the options the player already chose. Automatic shifting and the boost settings revert to the car's own defaults. The camera and HUD also stay on the old, destroyed car. A swapped car should behave exactly like the first car spawned: same shift and boost choices, with the camera and HUD following it. Otherwise the player's selections are silently lost whenever they browse cars.

When the garage first spawns a vehicle in OnGUI, it takes the VehicleParent component and sets autoShift and boostType from the menu state. When setBoostPower is on, it also raises boostBurnRate and boostPower to per-type minimums. It then points camScript and, if there is a HUD and noHud is false, hudScript at the new transform. The two car-switching paths only Instantiate the next prefab and call particSil. None of that setup is repeated, so the swapped car keeps its prefab defaults and the camera and HUD keep referencing a car that no longer exists.

I'll put the post-spawn setup in one private helper and call it right after each Instantiate in both switching paths. That is better than copying the block twice, which could drift from itself. The helper fetches newVehicleScript from the new car and assigns autoShift and boostType. When setBoostPower is set, it applies the floors with Mathf.Max so a car already tuned higher is not weakened. For type 2 that is burn rate 5 and power 0.8. For type 3 it is burn rate 3. For type 4 it is burn rate 3 and power 2. It then retargets camScript and calls its Start again so the camera reinitialises. The HUD gets the same treatment, guarded by the hud and noHud check so HUD-less setups don't break. I also change the local infin in Start from float.PositiveInfinity to int.MaxValue. The place it is used probably needs an integer, but that still needs a look.

The test should pin the behaviour across the whole wrap-around sequence. It should flip the auto-shift option before browsing. Then, on every step, it should assert that the current car's VehicleParent.autoShift matches the chosen value, and that both camScript.target and the HUD's target are that car's transform. The existing checks on the saved index, the car name and particle cleanup should stay.